The Score screen's Play, Shop and Menu buttons each clear GameManager's pause flag before leaving. Pause state should have a single owner, not be reset as a side effect of leaving the Score screen. Leaving the score should only close screens and move on.

Today OnPlay, OnShop and OnMenu all begin by setting GameManager.isPaused to false. They then re-enable the Game screen's colliders through SendMessage("SetCols", true) and hide the Game and Score screens. The Score screen never pauses anything itself, so this reset only duplicates pause handling that belongs elsewhere. The pause flow that matters in play is probably driven by Time.timeScale from the pause screen. I drop the three writes rather than moving them into one helper, because the Score screen should not touch pause state at all. I still need to check whether anything reads isPaused after a run ends, or whether the field can go entirely.

The collider re-enable and the screen toggles stay as they are. Tests should cover two things. Pausing sets Time.timeScale to 0, and resuming or going to the menu brings it back to 1. Ending a run shows the Score screen, and each of Play, Shop and Menu leaves through Loading as before.